When the host runs the server tick, it treats every car as if the host were driving it. It records the current pose instead of simulating queued inputs. Cars driven by remote clients on a host therefore never have their inputs simulated. The host should do this shortcut only for cars it actually drives.

In HandleServerTick, the server goes through the queued inputs and computes bufferTick as latestServerInput.tick modulo k_BufferSize. It then branches on IsHost. On a host, it skips simulating again and just records the current pose and wheel data. The reason is that the host's own client tick has already moved the car. That reasoning only holds when the host is the one driving the car. For a car owned by a remote client, the host's client tick did not run that client's input. Recording the "current pose" therefore snapshots a car that never processed the input. The fix is to require IsOwner as well, so non-owned cars on a host take the normal server simulation path. I'll update the summary comment and the inline comment to match.

A test should pin down three cases. On a host, a remote-owned car's queued input changes its pose and is recorded in that input's buffer slot. The host's own car still takes the direct-record path without being simulated twice. On a dedicated server, where IsHost is false, behaviour is unchanged.